Two local variable names in the soundtrack manager mislead anyone reading the code. In the audio-focus handler, a LocationTransition is held in a variable called `location`. In the milestone lookup, the list returned by `getGlobalScoreEntries()` is called `entriesWithNoMilestone`, which contradicts how it is used. A comment even has to warn readers about this. Rename both so they say what they hold, with no change in behaviour.

In the viewer-focus branch, `target` is cast to LocationTransition and stored in `location`. It is then used to get the destination SceneLocation, start the transition sound at 0, and fade in the destination ambience over `getTransitionDuration()`. Calling the transition `location` next to a real `destLocation` invites confusion about which object is which. I'll call it `transition`. In the milestone search, the list from `m_soundtrack.getGlobalScoreEntries()` is named as if its entries had no milestone. Yet the loop returns the entry whose `getMilestone()` equals the argument, and the comment has to say "despite the variable name". Renaming it `globalScoreEntries` matches the getter. The comment can then simply state that only the entry with an equal milestone is returned.

These are purely local renames. Nothing outside these methods refers to the names, so no other file needs to change. The null check, the `milestone.Equals(entryMilestone)` comparison, and the early `return entry` stay exactly as they are. The fade order and durations also stay unchanged. Tests that already cover transition focus and the milestone lookup should pass as before. A test could confirm that the lookup still returns the matching global entry and otherwise falls through.